Every place that builds a BER Header sets its tag class from EmberFilterField, an enum that is really about filter fields. The same class is spelled `cnt` in some places and `Context` in others, and `Application` comes from there too. This is confusing to read and easy to get wrong. Headers, including those built in tests, should take their class from a dedicated BER tag-class type with clear names. The bytes on the wire must not change.

Right now each decoder in this file builds its tags as Headers whose Context is EmberFilterField.cnt, with the Encoding set to EndOfContent, Boolean, Integer, BitString or OctetString. It then compares each one against the reader with BerCodec.TagsEqual. The encoder elsewhere sets the same property from EmberFilterField.Context or EmberFilterField.Application. So one concept, the BER tag class, is spread over a filter-field enum with an unclear `cnt` member next to a `Context` member. A reader can't easily tell that both mean context-specific.

I'll give the tag class its own type, BerTagClass, with ContextSpecific and Application. Then every Header construction, in the decoders, the encoder and the tests, uses it. Renaming members inside EmberFilterField would leave the class tied to a type that means something else, so a separate type is the cleaner fix. Header.Context probably has to change type to match. That, and any remaining uses of EmberFilterField for tag classes in files I haven't touched yet, still needs a look.

The main risk is the numeric value. BerTagClass.ContextSpecific has to produce exactly the bits that cnt and Context produced, and Application the same for its value. Otherwise TagsEqual stops matching incoming tags and the encoder emits different bytes. The decode logic itself stays as it is: Slot1 still alone raises ValueChanged, and here Integer still fills Slot4 and BitString Slot3. Tests should pin down that encoding is byte-for-byte stable, through the existing codec round-trip and the EncodeSetValue frame test, plus a decode of a context-specific tag landing in the expected slot.